The OS detection method in the Services namespace has small readability issues: a static import that appears unneeded, and temporary variables that are built only to be returned on the next line. Tidy this up without changing what the method returns or logs.

In both the success branch and the exception handler, the method builds an OsInfoType into a local called result and returns it straight away. The local adds nothing, so I return the object initializer directly. The fields stay exactly as they are: DetailInfo, OsVersion, OsVersionNumber and OsSupportedInfo on success, and DetailInfo plus OsVersion "Unknown" in the catch. The catch still writes its message with Console.WriteLine, and the "No Operating System Found" fallback is untouched.

The file also has a using static for Services.EnvironmentService. Members of that type probably resolve without it here, perhaps because this code sits inside that class. Removing it is not certain to be harmless, so I need a build to confirm nothing, such as OsInfoType, depended on it. Behaviour should not change. Existing tests for the success, error and not-found results should pass unchanged, with DetailInfo and OsVersion matching what they are now.